In the M-level export handler, the value returned by SelectExportFolder is held in a variable called fileName, yet it is a folder path. The name misleads readers into treating it as a file. Rename it so the variable reads as what it is, with export behaviour left unchanged.

The handler gets the export directory from IExportService.GetExportDir using the collection's company and project global ids. It then asks SelectExportFolder for a folder. A null or empty result skips the export and gives no message. Any other result goes to ExportXml together with BusinessObject and true. The comment already calls this value a folder, but the variable is named fileName. Someone reading ExportXml's call site would probably assume a file path is being passed. I'm renaming it to exportPath, which keeps "path" neutral and matches exportDir next to it.

This is a pure rename, so the null and empty check, the silent skip and the ExportXml arguments all stay the same. The same tidy-up applies in the M-series code, where the lambda parameter x in FirstOrDefault shadows a collection held in x. That variable becomes mLevelCollection. Neither change alters behaviour, so existing tests should pass as-is and no new test is needed.